The re-authentication handler in this activity answers the web page with the user's ticket in three separate places: after a successful network login, after an identity-token refresh, and in the branch that skips the network check. Each place builds the same `auth.updateTicket` callback by hand, with the security ticket, the installation ID and the device type. Keeping three copies in step is error-prone, since a change to the callback's payload has to be made three times. I want one shared way to send that answer, with exactly the same behaviour towards the page as today.

Right now the re-authentication flow has three success paths that each end the same way. Each one creates an ActionResult and looks up the "auth" category in StandardFunctions.AvailableCategories. It takes that category's "updateTicket" function and sets JSCallBackName to the category's OverrideNamespace joined with the function's JSName. It then adds three data items: the current user's SecurityTicket, the InstallationID, and the device type string from IIntegrationProvider's DeviceInformation. Finally it calls handler.DidCompleteFunction with the result. The three copies are identical in text and differ only in indentation.

The problem is duplication. Nothing is broken today, but any change to what the page receives on `updateTicket` has to be made in three places. Missing one would give a path that sends a different payload or namespace. That kind of mismatch is hard to notice because each path is hit under different network and token conditions.

I'll move the block into one private static method on the class, next to PerformLogout, which is already static. The method takes the IAMFFunctionDelegate handler, builds the result, and calls DidCompleteFunction. Each call site then becomes a single call. The first site keeps its `return;` right after the call, so control flow there does not change. A static method fits because the block reads only shared state through IocContainer.Current, AMFApp.Container and StandardFunctions.AvailableCategories and touches no instance members.

One alternative the code suggests is to build and return the ActionResult and have callers invoke DidCompleteFunction themselves. That would still leave the completion call repeated three times, and no caller needs to adjust the result. I also considered restructuring the branches so they share a single exit. That would mean reworking the nested network checks and the identity-login branching, which is a riskier change than this one needs.

For edge cases, timing matters. In the identity-refresh path, the AccessToken, IdToken and RefreshToken are assigned before the answer is built. The helper reads CurrentUser when it is called, so it picks up the same state as the inline code did. Lookups of the "auth" category or the "updateTicket" function that fail would throw the same way as before, now from inside the helper. Nothing else in the file has to change. I still need to check whether other activities carry the same block, though that is outside this change.

A test should check that each of the three paths calls DidCompleteFunction exactly once. The callback name must be the auth category's OverrideNamespace plus the updateTicket JSName. The data items must be, in order, the ticket, the installation ID and the device type. In the refresh path, the ticket sent should reflect the state after the tokens are assigned.